When a bank or card is selected in the filtered ledger views, the number of rows the view thinks it has does not match the rows it actually draws. The count takes in every line whose Code or PayCode equals the chosen ID, whatever group that side belongs to. A line can be counted twice, or counted for an expense code or a cash entry that happens to share the ID. The scroll range and row index then run past the drawn rows. The filtered views should count exactly the lines they show, once each.

Today, when BankCombo or CardCombo is not 0, the setup loop walks NoteTable or CardTable and adds one to DispLines if Code equals DispCode. It adds one more if PayCode equals DispCode. IDs are only unique within a group, though: MyBank, the card C1, cash and 給与 can all have ID 1. So a bank-to-cash withdrawal, or a salary coded 1 paid into bank 1, is counted twice, and other entries are counted wrongly in the same way. DispLines sizes DispIndex and the scroll range, so the view ends up with blank or misaligned rows at the end.

The fix is to count a line once, on the same test the display routine uses to decide the line belongs to this account. For banks, that means the Code side is group 3 with a matching Code, or the PayGrp side is 3 with a matching PayCode, joined with an Or so both sides together still add only one. Cards get the same rule with group 4. I should check that DisplayBank and DisplayCard really draw on that test, so the two stay in step. The cash setup has the same double count. I probably narrow it to Group = 2 with a matching Code, to match what DisplayCash draws, but that needs a look.

A test should build a small month in memory: a salary into the bank, purchases paid by bank, card and cash, and a cash withdrawal. It should then assert the filtered counts: three for MyBank, zero for card C2, and the right cash counts per code.